The server console should find a configuration file given by a relative path by looking in its own application directory, not in the current working directory. Today it rejects such a file with "Can't access server console configuration file" whenever it is started from another folder, even though the file exists next to the executable. Launching from any directory should behave the same.

Right now the console checks File.Exists(sArg) against the raw argument, which is relative to the current working directory. Only after that check does it build sConfPath against AppDomain.CurrentDomain.BaseDirectory. So a relative name that exists only in the application directory fails the check and the console exits early. I'll compute sConfPath first and run the existence check on it. Rooted paths pass through unchanged, so absolute-path callers see no difference. While I'm here I'll wrap File.OpenRead in a using block so the stream is closed after deserialising.

The tests hide this bug because Launch never sets a working directory, so the console probably runs wherever the test host runs. I'll set WorkingDirectory to the temporary dir for every launch, which makes the working directory differ from bin. The new test writes a console configuration that points at a missing server configuration. It moves that file into bin under a name taken from the temp folder, so it shouldn't collide with anything, and launches with only that name. The expected output is "Can't access server configuration file '<missing>' !". That message means the console file was found and parsed, and the run failed one step later. A finally block deletes the file from bin.